When a user has paused the kids reader and then opens and closes the share screen, reading starts playing again by itself. Closing share should bring the reader back to the state it was in before sharing. A manual pause must be respected.

Today `EnterShare` sets `isSharing` and pauses playback. `ExitShare` then resumes whenever `isPause()` is true, by calling `mView.mBtnPlay.FireClick(true)`. That check cannot tell a pause caused by sharing from a pause the user chose before sharing began. So a reader the user had paused gets resumed when share closes. I'll record at entry whether the reader was playing, as `isPausedForShare = !isPause()`. On exit I'll resume only when that flag is set and the reader is still paused. Keeping the `isPause()` check avoids toggling play on if something else already resumed it during share.

The ending countdown path also passes through `EnterShare`. It probably still behaves the same, but it needs a look. Tests should cover three cases. First, playing, then share, then exit should resume once. Second, paused, then share, then exit should stay paused. Third, playing, then share, with a resume during share, then exit should not fire a second click.